One PVP menu test still builds a guild info acknowledgement by hand: it creates a GS_NEWGUILD_INFO_ACK and sets its guild ID to 501 before registering it. Other setup in the file probably uses a shared helper for this. The test should register guild 501 the same way, so the setup reads consistently and there is less boilerplate to keep in sync.

In this test I register our own guild with NewGuildManager by building a PROTOCOL.GAME.GS_NEWGUILD_INFO_ACK, setting GuildInfo.i64GuildID to 501, and passing it to AddGuildInfo. Then I mark IsGuildMatched and send an except-guild notification for guild 502. Building the ack inline is noise. It also repeats what a guild-building helper in this test class probably already does, so I can call Guild( 501 ) instead of writing the three lines again.

Before I switch, I need to confirm that Guild exists in the class and that it sets nothing beyond the ID, or at least nothing this test depends on. That way AddGuildInfo gets an equivalent object. The test's behaviour and assertions should stay exactly as they are. Guild 501 is still registered and guild 502 is still the excluded one. No other file needs to change.